When the same collection of company attributes is turned into table rows more than once, for example on a retry or a second save, the RowIdx values keep climbing from where the last pass ended. Each pass should number its rows from the start again, so that row indexes stay consistent with the items.

This method builds SqlDataRecord rows for a table-valued parameter. The schema ends with a RowIdx column, and the loop iterates over this. The row index comes from this.counter, an instance field that is probably bumped per item and written into RowIdx. Nothing resets that field before the loop, so a second enumeration of the same object continues from the previous count. The database side then receives indexes that no longer line up with positions, and any matching by RowIdx goes wrong.

I'll set this.counter to 0 right after building the schema and record, just before the foreach. Because the method body likely runs lazily as an iterator, the reset happens at the start of every enumeration. A local variable would be tidier, but counter may be read elsewhere, so I'll keep the field and only reset it. I need to check where the increment sits relative to the assignment, so the first pass is numbered exactly as before. Two enumerations running at once would still share the field; that needs a look but is probably not how this is used. A test should enumerate one collection twice and check that both passes yield identical RowIdx sequences.